In the map browser, picking the free-line guide type is not stored in the map file, unlike the head type. Also, after full screen is refused because no map is chosen, the next click on a chosen map does not enlarge it. Both should work as expected.

Today radioHead_CheckedChanged writes TypeCuves.Head into MapJob.MainFileHeader.TypeGuie and saves with SaveListsToFileV1, but radioFreeLine has no CheckedChanged handler. Reloading "lote1" therefore never shows FreeLine. I'll give radioFreeLine the same handler, setting TypeCuves.FreeLine, rather than a shared handler, so it matches the existing head code. For full screen, the refusal branch shows message 27/3 but leaves fullScreenMap in the state set for this click. The next click only flips it back, which is why the test currently needs an extra click. Resetting fullScreenMap to false in that else branch is the smallest fix.

The tests should pin both fixes down. The guide-type test checks the radio and asserts that after LoadListsFromFileV1("lote1") succeeds, MainFileHeader.TypeGuie is FreeLine. The full-screen test drops the throwaway click after the refusal and expects the first click after Select("lote1") to hide the list.